ShowDamageOnHud in hudTextHelper is harder to read than it should be. It uses two throwaway temporaries with vague names to compute the experience awarded for a hit. Tidy it into a clearly named value while keeping exactly the same reward and HUD behaviour.

Right now ShowDamageOnHud picks an int with UnityEngine.Random.Range(17,230) into tempValue. It multiplies that by damage into the float tempExp. It adds the rounded tempExp to the "Experience Points" world variable through SetIntValueIfAllowed, then shows "+" plus tempExp plus " $" in green via HUDText.Add. The names tempValue and tempExp say nothing about what they hold, and tempValue is used only once. I'll fold the random draw and the multiplication into a single float named experience and use it in both places.

This is purely a readability change. Both arguments to Random.Range stay integer literals, so the int overload and its range are unchanged. The product is still a float, the credited amount still goes through Mathf.RoundToInt, and the HUD string and colour stay as they are. Nothing outside this method needs to change. A test should only confirm that the experience added and the text shown match what the method produced before, for the same random draw and damage.